In the grid on this form, only the product name column has a set width. Every other column keeps the default width, so the amount and reconciliation columns come out inconsistent and are hard to read. Each column should get a deliberate width, with the product name slightly narrower, so the grid lays out cleanly.

Right now the setup sets HeaderText on many columns but sizes only colIdx.HIN_NM1, to 220. Every other column falls back to the grid's default width. The monetary columns between MEI_KIN and KON_KESI, which include OTHER_KESI, then end up at the same default width as the rest. I don't want to list a Width line per column, so I'll loop over [Enum].GetValues(GetType(colIdx)) and pick a width per index. HIN_NM1 gets 200. Anything from MEI_KIN through KON_KESI gets 90. Everything else gets 64. This keeps the rule in one place and picks up columns added to the enum later.

The range test depends on the enum's numeric order. MEI_KIN through KON_KESI need to be contiguous and hold only the amount columns, so I still need to check the enum declaration. It also assumes every enum member maps to an existing grid column. If one doesn't, grd.Columns(c) throws. A check should confirm HIN_NM1 is 200, the amount range is 90, columns outside it are 64, and KON_KESI keeps its yellow back color.